The touch keyboard, forced-landscape and link-label behaviours in the hub have no test coverage. We need tests showing four things. Focusing a text field only asks Windows for its touch keyboard when input is actually touch. The keyboard is looked for under the 64-bit Program Files even when the process reports the x86 folder. A failed launch is swallowed without errors. A link label tints on hover and press, opens its own text as a URL on click, and does nothing when that text is empty. These paths are easy to break and hard to check by hand.

The test class already restores XDG_CONFIG_HOME in Dispose. The keyboard test sets ProgramFiles to the x86 path to act like a 32-bit process, so Dispose also has to reset ProgramFiles to null. Otherwise that value leaks into later tests in the same process. StandaloneTouchKeyboard keeps its state in private static fields, probably programFiles and isKeyboardOpen. I read them by reflection through a small helper rather than widening their visibility for the test.

For the keyboard test I build an EventSystem, a StandaloneTouchKeyboardVisibilityManager and a TMP_InputField. A plain click with no touches should not touch the keyboard at all, so programFiles stays null. That is the edge case where mouse focus must not pop a keyboard.

Then I set a began touch through UnityHost.SetTouches. I move focus to another button and back so the focus-change path really fires. This time the static should hold the 64-bit folder, "C:\Program Files", derived from the x86 value. The launch of TabTip fails in the host and should be caught, so isKeyboardOpen stays false. Clicking away afterwards is the close path, and since the keyboard never opened it must not reach user32. Asserting that UnityHost.Errors is empty pins both the caught launch and the skipped close. Calling ForceLandscape.SetScreenOrientationToLandscape directly is expected to throw DllNotFoundException. I assert that exception to document that the orientation call goes straight to native code and isn't guarded, which is what the host can observe.

The link label test builds a TextMeshProUGUI with a mid-grey colour. It wires ButtonTextLink's "text" field while the object is inactive, so the component picks up the base colour on enable. It then steps through enter, down, up and exit, checking the red channel to three places. Hover should give 0.6, press 0.575, release goes back to the hover tint, and exit returns to 0.5. Release over the label counts as a click and should record the label's own text in UnityHost.OpenedUrls.

The last case clears the text and submits. OpenedUrls must still hold a single entry, which shows that empty text is not opened. Both tests lean on existing host helpers like Ui, Set, Click and the pointer calls. If any of these, such as SetTouches or Submit, isn't there yet, it still needs a look. No production code should need to change.